The operation-tab code no longer builds against the reworked main window and the live-monitor image area. The device-drag handler still reaches for the owner's old equipment tree, and the image-switch notification still takes the old group model. The live-area mode type is now defined by the image area control of the live monitor, but this file does not point at it. Stale imports also remain, such as the interactivity namespace and model aliases that nothing uses. The file should compile against the current owner window and the live-monitor types, and dragging a device from the tree should work as it did before.

Right now `tvwEquipmentsTree_MouseMove` reads `this._owner.TvEquipmentsTree` three times. It reads it once to bail out when nothing is selected, once to cast the selection to `DeviceTreeViewItem`, and once to focus the tree before looking up the model through `EquipmentMgr.Instance.GetModel`. The owner window's device tree is now reached as `DeviceTreeView`, so all three uses must move to that name. The guard logic stays exactly as it is: return if there is no selection, return if the item isn't a `DeviceTreeViewItem`, and return if the left button isn't pressed. Only the accessor name changes, so drag behaviour from a selected device node should not change.

`SwitchImageInfoNty` takes a `GroupModel`. The group passed in for image switching is a camera group, so the parameter becomes `CameraGroupModel`. Callers probably pass that type already, or they will need a look. The body that uses `groupInfo` probably touches only members the camera group also has, but I'll check that it still compiles rather than assume it.

For the area mode type, the other item-content partials are taking the same approach: a using alias to `Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC.AreaModeType`. I'll follow that instead of fully qualifying each use or pulling in the whole namespace. Importing the whole namespace could clash with similarly named types in the operation data model, and an alias keeps every use site unchanged. The `BasicModel`, `OutputModel` and `SensorModel` aliases and `System.Windows.Interactivity` look unused here, so I'll drop them. `CameraModel` stays aliased because the bare name is ambiguous, and the partial class elsewhere refers to it unqualified.

There is little logic to test. The real check is that the project builds with every partial agreeing on these types. After that, a manual or UI-level check should confirm that dragging a selected device node with the left button held still starts the drop flow. It should also confirm that nothing happens with no selection, with a non-device selection, or with the button released. A call to `SwitchImageInfoNty` with a camera group and speedUp both true and false should still switch areas as before.